The tests for CertificadoDigitalService check lookup by serial number and the refusal of a blank serial, but not a serial that matches no installed certificate. That case should fail with a clear, exact "not found" message naming the serial as the user typed it. Users need to see which certificate is missing.

The current test registers a certificate through Example.Program.Certificado("0a1b2c3d"). It then asserts two things. First, RecuperaCertificado normalises "0a 1b 2c 3d" and returns the certificate with SerialNumber "0A1B2C3D". Second, a whitespace-only serial throws Exception. Nothing covers a well-formed serial that isn't in the store. The code in that path probably throws, but its type and message are unchecked, so they could change quietly.

I'm only extending the existing test, not adding a separate one, and renaming it to say it covers blank or unknown serials. The new check passes "deadbeef99" and asserts that the Exception message is exactly "Certificado deadbeef99 não localizado!". That pins three things: the plain Exception type, the Portuguese wording, and that the message keeps the serial in its original lowercase form rather than the uppercased one. I still need to confirm the service builds its message that way.